The runner level has only one test, and it checks little beyond the level unpausing with music. Several things in the level are broken and nothing catches them. The coin reset does not return the coin to its start. Hitting a wall seems to never end. A held jump, or the level's jump-glide action, falls instead of gliding. The flying section probably ends before its flying attack. I want these fixed, and I want tests that play the level end to end: actions, keys, pickups, triggers, the pause menu, winning, losing and host-driven play. Then regressions show up.

Right now the runner tests load RunnerLevel_1-1 and assert seven things: the level is paused, it unpauses within 6 seconds, the player is in StateRun, the music is playing, the player runs in step with the music, the player is standing, and no exceptions were raised. That covers very little. Most of what the level does (jumps, glides, slides, flying, coins, obstacles, triggers, menus, win and loss) can break without any test failing. Several of these paths are in fact broken.

The bugs I can point to are small. In Coin, Awake stores gameObject.transform into startingTransform. That is a reference to the live transform, not a copy, and the existing comment says as much: Reset reads back the current position and never moves the coin. The fix is to store a Vector3 startingPosition and restore that in Reset. StateHitWall waits on isSequenceComplete("slide"), but the hit-wall animation is probably the "hitWall" sequence. If so, the check is looking at the wrong clip and the state can hang, so it should wait on "hitWall". In StateJump, once the minimum time has passed, the player always goes to StateFall. A held jump key, or a current action of type JumpGlide while AutoAction is on, should go to StateGlide instead. Without that, the glide path is never reached. In the scene setup, FlyEnd sits at 44. The flying sequence in the level probably reaches a flying attack past that point, so I move FlyEnd to 48.

I fix each of these at its source and do not work around them in tests. The coin fix could also cache the whole starting pose. Position is all Reset restores today, though, so a Vector3 is enough. For the glide, I could add a separate glide state entry elsewhere. Keeping the choice inside StateJump, at the spot where the fall is decided, keeps one exit point and still lets the keyboard end the jump through a fall when nothing asks for a glide.

For the tests, I add small helpers: StartLevel, which loads and waits for the unpause; Key, which presses, steps, releases and steps; and States, which records each change of the player's state until a condition holds. With States I can assert ordered runs such as Run, Jump, Fall, Land, Attack, Run, and Jump, Glide, Land, and FlyDown, FlyUp, FlyDown, FlyingAttack. The keyboard test turns AutoAction off, then checks the states for jump, double jump, jump attack, slide and attack.

The other tests check specific outcomes. The first test also checks that ReadyGo shows and the music stays silent until the unpause, and that the velocity factor at 4100 ms matches 24/4 over baseVelocity. The coin test checks it is grabbed, and the obstacle test that it breaks into pieces. The scenery trigger must fire once, between 10 and 10.2. The camera field of view stays put past 12, then reaches 50 after 23. Pause must freeze time and audio position, and Escape toggles pause_menu. Play again and home should go where they say. Winning sets lastStars. Holding A until the rhythm meter empties should lose with StateDie and stopped music. A host script that captures console output should reach a win.

Some tests cover narrower behaviour whose code still needs a look. NearestActionData should switch once past the midpoint between actions. SeekMusicMs should apply the speed of the mark before the new position, in both directions. The hit wall state should end within 2 seconds. The coin reset should restore its position, and an empty first powerup slot should take a level-owned powerup other than the one in slot two. If any of these fail, I fix the code involved rather than loosen the assertions.